Each guide-bound text editor (input kbn, seikyu kbn, zei ritsu kbn, kazei kbn, hojo, bumon, kamoku, tannitsu jisho) carries its own copy of the Mono workaround that rebinds the guide after Leave. The copies should be folded into one shared behaviour on the guide, so fixes stay consistent.

Today each editor's Leave handler does the same thing. If the guide (ShohizeiGuide, HojoGuide, BumonGuide, KamokuGuide or TannitsuJishoGuide) does not hold the focus, the handler clears its TargetControl. Then it calls Me.BeginInvoke with a lambda that binds the guide back to the editor if, once the focus has moved, the guide has it and has no target. The reason is that Mono raises Leave before the focus moves, so a click into the guide's list looks like leaving for elsewhere. That comment is repeated word for word, and that lambda with only the guide changing, in eight editors.

All the guides probably derive from ZaiFwImplantGuideBase, so I'll give it a method that takes the editor and posts the same check through editor.BeginInvoke. Each Leave handler then calls that method in one line. The condition stays the same: ContainsFocus And TargetControl Is Nothing. Each editor keeps its own unbind logic, including the kazei editor's early Exit Sub. A test should pin down this case on Mono: clicking the guide's list keeps the editor as the target, and leaving for another control leaves it unbound.